When the map is panned and then zoomed out, the view keeps the old scroll offset. The picture edge drifts away from the view's edge, and the scroll bars no longer match the offset. Grid snapping also picks the wrong points while panned at zoom ≠ 1. Zooming should keep the view in bounds and snapping should stay accurate.

Right now the zoom setter stores _zoom, calls InitaliseScrollBars and invalidates, but it leaves offsetX and offsetY alone. After zooming out, the offset can exceed the new scrollable extent, which is the scaled image size minus destRect. The view then shows empty space past the picture, and the scroll bar value disagrees with the offset. Separately, GetClosestPoint shifts the mouse by offsetX * zoom. The offsets already look like screen-pixel scroll positions, so the scale factor is applied twice and snapping lands on the wrong grid points once panned.

In the setter I'll clamp each offset to the range from zero to the scaled image size minus the view size. I'll route the clamped values through hScrollBar1_Scroll and vScrollBar1_Scroll so the bar and the offset probably stay in sync through one path. I'll also rebuild the scaled points for the new zoom. GetClosestPoint then offsets by the raw offsets. Tests should pin three cases. First, panned to the right edge and zoomed out, the offset equals the scaled width minus the bar width and matches the bar. Second, fully zoomed out, both offsets are 0. Third, at zoom 3 after a pan, a selection drag snaps onto the drawn points.